The agent console still refers to its old "RSP" branding in user-facing pieces. The login window shown at startup, the error and info dialogs, and the configuration field that remembers the user's chosen server all carry the old name. We want the login window, message boxes and server setting under the BELTARIA name, so the product reads consistently. The startup flow has to behave exactly as before: the language, the layout direction and the upgrade rule that keeps the language and the configured server must stay the same. Only the names may change.

At startup the console sets the window flow direction from the language and opens an `RSPLoginForm`. If configuration checks or initialization fail, it reports the problem through `RSPMessageBox.ShowError`. During an upgrade it loads the default and user `GeneralSetting`, copies `Language` and `ConfiguredRSPServer` from the user's copy into the defaults, and saves the result. The rebrand moves the login form and message box into a `BELTARIA.Agent.Console.Views.BELTARIAForm` namespace under BELTARIA names, and renames the setting property to `ConfiguredBELTARIAServer`. This file therefore has to follow the new names. Otherwise it won't compile.

I'm keeping this a rename rather than adding aliases or wrapper types under the old names. Other views are moving to `BELTARIAMessageBox` and `BELTARIALoginForm` at the same time, including the password-change re-login path, the wizard connection step, and the certificate and backup views. Keeping both names would just postpone the cleanup. The local variable `rspLoginForm` and the "RSP Agent Console Started." log message can stay for now; neither is user-facing in the sense this task cares about. The comment about upgrade preservation should name the new property so it stays accurate.

The subtle part is the setting rename. `GeneralSetting` is loaded from a config folder and the file uses `System.Xml.Serialization`, so the property is probably serialized by name. A user's existing config written with the old element name may not populate `ConfiguredBELTARIAServer` after the rename. If so, the upgrade path would copy an empty server into the new defaults. I need to check how `GeneralSetting` maps that element and whether it still reads the old element name. With the new references in place, some imports become unused: the OidcClient browser, `Configs`, `AgentSetting` and `System.Text.Json`. I'll drop them and add the `BELTARIAForm` namespace.

The rest of the rename has to land in other places too. I need to check the `GeneralSetting` model, the form and message-box classes themselves, their XAML, and any remaining callers elsewhere in the project. A test should pin down three things. First, startup opens the BELTARIA login form. Second, initialization failures still surface an error dialog and return false. Third, the upgrade path keeps the user's language and configured server, including when the config file predates the rename.